The settings base class and the list that batches items until things go quiet have no tests. Only the colour conversion is covered today. I want tests for two things. First, a changed setting must survive a save and a fresh load, including values set by handlers just before writing. Second, items added in quick succession must arrive as one batch, in order, and the list must be empty afterwards. Settings pages and deferred UI refreshes depend on this behaviour, so a regression would break them without any warning.

Right now the test class only checks Imaging.HSVtoRGB against known triples. Nothing exercises Configuration, so I want one test that walks its whole lifecycle. It should use a small sealed subclass whose LoadDefaults calls the base and then sets a "size" default of "128". A fresh instance should report that default. The test then hooks ParameterChanged and uses SavingConfiguration to set "size" to "256". That pins down that the event fires before writing, so the handler's value reaches the file. It also pins down that the change is reported by name. A second instance with the same name should then read back "256", which also shows that stored values are probably not overwritten by the defaults.

The file goes into the real application data folder under Dranefen. So I give it a unique "tests" subpath built from a GUID, which avoids clashing with real settings or earlier runs. The reload assertion sits in a try/finally that deletes the resulting .xml file.

For OnIdleUpdateList I set Interval to 100. I add five items 20 ms apart, so each Add restarts the idle wait. Then I sleep 600 ms, well past the interval. The test runner probably has no synchronization context, so Update is likely raised on a timer thread. For that reason the handler copies the list under a lock and the assertions take the same lock. The test should pin down a single batch holding 0 through 4 in order. Because the handler enumerates the list, that also checks it sees the collected snapshot, and that the list is empty afterwards. The test relies on timing, so I keep the margins generous.